The DTO classes used by the birthday-greeting service in PessoalServiceNew (the email attachment DTO and the sent-email DTO) are still referenced under the TalroZo.DALDTOs namespace. Elsewhere in the solution these DTOs are now referenced as BriteRix.DALDTOs. As long as this file points at the old namespace, it will not line up with the rest of the code that uses these DTOs, and it probably will not compile. The references need to move to the new namespace. The birthday email sending and the yearly listing of sent greetings should behave exactly as before.

In this part of PessoalServiceNew, two methods use the DTOs. The birthday-sending routine builds a list of DTOAnexoEmail attachments. It asks ConfiguracoesService.GetDadosAnexoEmail for the configured attachment and adds it only when Nome_Anexo is not empty. GetEmailsEnviadosAniversarios returns a list of DTOEmailEnviado. For year 0 that list is empty. Otherwise it is filled row by row from a query, with missing dates defaulting to 1 January 1900. Every one of these type references is fully qualified as TalroZo.DALDTOs.

Other services are being switched over to BriteRix.DALDTOs for their DTOs, and the return types there change with them. AlunosService now returns lists of BriteRix.DALDTOs.DTOAlunosDaDisciplinaDoProfessor. DocenteService and ExportacaoMISIService return BriteRix.DALDTOs.DTOProfessores. So the DTO assembly or namespace is now BriteRix, and this file has to follow. GetEmailsEnviadosAniversarios is public, so its signature changes too, and its callers probably need a look to see whether they name the old type. GetDadosAnexoEmail also has to return the BriteRix type for the assignment to type-check. That should be confirmed in ConfiguracoesService.

I am keeping the full qualification instead of adding an Imports and shortening the names. The file already writes the namespace in full. Other files that used a bare DALDTOs are also being rewritten to the full BriteRix.DALDTOs form, so writing it out in full matches that convention. It also avoids any ambiguity with namespaces that still exist under TalroZo, such as TalroZo.EnsinoBasico and TalroZo.API. Those stay as they are, because only the DTO namespace moves.

Only the type names change. The constructor arguments for DTOEmailEnviado stay the same, as do the Nome_Anexo check, the early return for Ano = 0 and the 1900 date fallback. A test should check a few things. With a non-empty anexo name, the attachment list has exactly one entry. GetEmailsEnviadosAniversarios(0) returns an empty list without querying. For a real year, the rows map into BriteRix.DALDTOs.DTOEmailEnviado with Docente, NumProc, EmailCC, Nome, EnvioComSucesso and ErroEnvio carried over, and the default date is applied when Dia or CreatedON is null.